The birth-date picker opens on yesterday's date, not today's, and the age check also counts from yesterday. On the first of a month that day becomes zero. Both the picker's default and maximum and the age check should use the user's actual current local date.

In InitDate and IsUpAge, the code takes DateTime.Now, rebuilds a DateTime from its ticks, and calls ToLocalTime on it. Then it subtracts one from Day for maxDay, dayValue and dayValue2. The subtraction shifts every comparison back by a day, and on the first of a month it gives day zero, which the picker has no way to represent. There is a second problem. DateTime.Now is already local time, and the rebuilt DateTime has an unspecified kind, so ToLocalTime probably converts it a second time and can move the date by the UTC offset. The "- 1" was likely an attempt to make up for that shift.

I will read DateTime.UtcNow and keep the ticks-and-ToLocalTime step, so there is exactly one correct conversion to local time, and I will use Day as it is. I'll change both methods so the picker and the age gate agree. Tests should cover the first of a month, a date near midnight in a timezone ahead of UTC, and a user whose birthday is today, who should pass the limitAge comparison exactly on that day.